Zombie.RotateTo stores the zombie's current Euler angles in a variable named cEulerY. The name suggests a single yaw float, but it holds the whole rotation, which makes the method harder to read. Rename it so the name matches what it holds, and keep the turning behaviour exactly as it is now.

In Zombie.RotateTo I save mTransform.eulerAngles and call LookAt on thePlayerTransform to read the target yaw. Mathf.MoveTowardsAngle then moves the saved yaw toward that target by at most mRotSpeed * Time.deltaTime, and the result is written back with X and Z set to 0. The local cEulerY is a full Vector3, and the code only uses its .y. The name reads like a single float, so it misleads. Enemy.RotateTo does the same thing and is getting its temp names replaced in the same pass, and there the saved rotation becomes oldAngle. Using the same name here keeps the two methods consistent.

Zombie's version has no early return for small angle differences, unlike Enemy's version. I'm leaving that alone, because this is a rename only and nothing about how the zombie turns should change. The local is used only inside this method, so no other code has to follow. Any test should show that the per-frame yaw and the zeroed pitch and roll come out the same as before.